Numeric command-line values are read differently depending on the machine's regional settings. A value like 1.5, whether given positionally or as -name=1.5, only comes out right where the comma is the decimal separator. On other machines it can be misread or rejected. Both "1.5" and "1,5" should mean one and a half everywhere. Callers would also like BOOLEAN as another name for the boolean parameter category.

Today both numeric paths (positional arguments and PARAM_NUMBER values after "=") swap any '.' for ',' and then call Double.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under an English-style culture, "1.5" becomes "1,5". The default number style tolerates thousands separators, so that probably parses as 15 instead of failing. The fix I'd rather not make is flipping the swap based on the current culture's separator, because it keeps the result tied to the host. Instead I turn every ',' into '.' and parse with CultureInfo.InvariantCulture and NumberStyles.Float, so the outcome is identical on every machine. I'll apply the same change in both places so positional and named numbers agree.

The trade-off is that thousands grouping is no longer accepted. "1,000" now reads as 1.0, and something like "1.000,5" turns into two dots and fails to parse, falling through to the existing error path. That is acceptable for a tool that treats both characters as the decimal point, and I'll keep the comment explicit about it. NumberStyles.Float still allows exponents and leading signs, so "-2.5e3" keeps working. Separately, I'm adding BOOLEAN to CategoryType as an alias equal to PARAM_BOOL, so existing comparisons against PARAM_BOOL match it unchanged. Tests should run under at least an en-US and a de-DE current culture. They should check that "1.5" and "1,5" give 1.5 both positionally and via -name=, and that a malformed value is still rejected.